The map view can zoom to a single layer's extent and go to individual features, but it cannot frame several layers at once. Users who pick multiple layers need the view to move to show all of them together, in 2D and 3D.

Today the view wrapper has GotoFeature, which queues mapViewer.GoToFeature with the layer id and oids, and ZoomToLayer for one layer. Nothing takes a set of layers. I want a multi-layer counterpart that follows the same pattern as the feature method. It returns early when the viewer isn't created, casts _viewer to IMapViewer, and runs the call on QueuedTask. It passes !Is2D, DefaultNavigationDuration and 1.0 the way GotoFeature does. I am calling the viewer's GoToLayer with an array of ids rather than looping ZoomToLayer, because that gives one combined extent and one animation instead of several competing navigations.

For edge cases, a null array returns immediately. Null entries are filtered out before each layer is cast to IInternalMapMember to read its ID, so one null entry does not cause a failure. An array that is empty after filtering still gets passed through, and I should check how GoToLayer handles that. The meaning of GoToLayer's trailing boolean flags needs checking against its signature. A test should pin down the null-array no-op, the filtering of null entries, and that the ids reach the viewer in the order given.